The handle classes that wrap native pointers (BrowsableTypeToClassMapHandle, ClassToBrowsableTypeMapHandle, ObjectListHandle, AssetNameListHandle, PackageListHandle) each have a Get() accessor that copies the pointer into a local before returning it. This adds noise with no purpose. The accessors should read cleanly and directly while returning exactly the same value as now.

Each handle's Get() reads NativePointer into a typed local named nativePointer and returns that local at once. Nothing is checked and nothing happens between the read and the return. The local is just a leftover intermediate. The same two-line pattern appears in all five handle classes, so I want to fix them the same way rather than leave some inconsistent. The simplest form is to return NativePointer directly. That keeps the method signatures, the unsafe modifier and the return types as they are, so callers are unaffected.

I am not adding a null check or changing ownership semantics here. Reset and the other members stay as they are, and Get() should still hand back whatever pointer is currently stored, including null. This is purely a readability cleanup, so there is no behavioural edge case to handle and no other file needs to change. If a test exists for these handles, it only needs to confirm that Get() returns the pointer last passed to Reset, or the one set at construction, and that the five handles behave alike.